When the survey chart view uses 001's LayerViewer, the code still calls `chartLayersViewer.PauseDraw()` after fly-to and on the periodic layer refresh. That method only makes sense for the other map engine's background drawing, so the view fails to build or misbehaves on 001. The 001 build should work without it.

Right now there are two calls to `chartLayersViewer.PauseDraw()`. One comes after `FlyTo` and `Refresh` when the scale changes, just before `lastMinScree` is updated. The other is in the branch that runs once more than 12000 ms have passed since `lastLayerUpdate`. PauseDraw exists to pause the other map engine's background drawing. 001's LayerViewer draws synchronously, so there is nothing to pause, and it probably does not have the method at all. I'll wrap both calls in `#if OTHER_MAP_ENGINE` with a short note explaining why. I'm not deleting them, because the other engine still needs them. I'm also not faking an empty PauseDraw on the viewer, which would hide what is really different between the engines.

The surrounding logic stays as it is. `lastMinScree` and `lastLayerUpdate` are still updated in both builds, so the 12-second timer keeps running even where it now does nothing. I still need to check that the other files define `OTHER_MAP_ENGINE` only for the other engine's build. A check should confirm that both configurations compile and that zooming and the periodic refresh still redraw correctly on 001.